When a saved game is restored, the hero, enemies, openables and dropped items come back, but NPCs and bosses are left wherever they happened to be. They should be placed where their quests put them. Otherwise restored games show characters in the wrong spots. A test should guard this.

RestoreGame currently restores the hero from the backup, loads the hero's map and rebuilds gameCore.enemies, openables and drops from the database backups. Nothing repositions NPCs or bosses. The game core already has ResetNPCsPositions and ResetBossesPositions, which place them according to the state of incomplete quests. For NPCs, when several stages apply, the last one found wins. Both methods are private, so the restore code cannot reach them. I'll make them internal and call them at the end of RestoreGame, after the drops are restored. I won't back up NPC positions separately, because the quest state already determines them. I'll also update the doc comment.

The existing restore test compares the played game with the restored game for enemies and the openables count. I'll extend it to assert that the sequence of NPCs matches on board.Map and world map X and Y. Bosses would probably merit a similar check later.